When a round session starts, the first round is chosen before the round preload has finished. That can pick rounds that later turn out to be unavailable. The first round should be chosen only once initialization is complete, so the session starts in a valid state.

Right now Begin_Ex resets m_UnitKilledCount and calls StartCoroutine(InitAll()). It then calls OneRoundEnd(null) and SetFirstRound(_FirstRound) in the same frame. StartCoroutine only runs InitAll up to its first yield, so the rest of the preload hasn't run when SetFirstRound looks at round availability. The doc comment even says this outright, so the ordering bug is known. The fix is to move the two calls into a new IEnumerator that yields on StartCoroutine(InitAll()) and only then calls OneRoundEnd and SetFirstRound. I could make Begin_Ex itself a coroutine, but it's public virtual and returns void, so subclasses and callers probably depend on that signature.

Begin_Ex still resets m_UnitKilledCount synchronously. Callers that expect the first round to be set as soon as Begin_Ex returns will now see it a few frames later. Overrides and call sites need a look for that. Also, if the object is disabled or destroyed mid-preload, the round never starts. A test should confirm that SetFirstRound runs only after InitAll completes and picks only rounds that are still available.